The tests only ever drive the app inside the test process, so nothing checks that a signed-in account survives a fresh start of the app. We need a test that starts the app again the way the start command does and confirms the user is still signed in. We also need signing out to remove the account from saved data.

Today the helpers in this test class start the device in-process, and TestServer wires the proxy through HttpClient.DefaultProxy and a native SSL_CERT_FILE setenv. A second process would see none of that. It would not share the in-memory state either, which is exactly what makes it a real check of persistence. To run the app as a separate dotnet process pointed at Device.dll, I need the proxy port and the authority certificate path from TestServer. So TestServer has to expose Port and Authority instead of keeping them as locals. The child then gets HOME, http_proxy, https_proxy and SSL_CERT_FILE through its environment.

I feed the commands on stdin, close stdin so the app exits, read all of stdout, and assert that it exits within 60 seconds. stderr gets drained through an empty handler so a full pipe can't stall the child. The account test should sign in, run "wait 600" and "drawer" in the new process, and expect "kade | Member". After signing out, accounts.json should no longer contain the username.